The label-sheet printing code looks up its localized text (category, description and name of the label printing entry, and the error messages for a missing template directory or an unknown label sheet id) through a partial namespace path starting at `Common.Language`. As the project's namespaces move under the LanviRio prefix, that short path no longer reliably reaches the shared language resources, and the code can fail to build or bind to the wrong place. The label printing entry and its messages must keep showing the same localized strings as before, resolved unambiguously from the shared language resources.

Right now LabelPrinting reaches every user-facing string through `Common.Language.My.Resources.LangResource`. This covers the Category, Description and Name properties of the IPrintDynamicEntities implementation, the MessageBox shown when `IO.Directory.CreateDirectory` fails for the custom label sheet template folder, and the MessageBox shown when no label sheet matches `presetId`. That partial path only works while `Common` resolves to the shared library's namespace from wherever this class lives.

The surrounding code now refers to shared code by its full LanviRio names, for example `LanviRio.Common.Extensions`, `LanviRio.Common.Helpers` and `LanviRio.Domain.*`. Once the label printing code sits among those names, a bare `Common.` is probably resolved relative to an enclosing or imported namespace and either stops compiling or becomes ambiguous. I could add an `Imports` alias or a file-level import of `LanviRio.Common.Language`. But the rest of the codebase, including LabelPrinterController, is getting the same treatment: each reference is written out as `LanviRio.Common.Language.My.Resources.LangResource`. Writing the full name at each use keeps this file consistent with those and does not rely on import order or on how the compiler looks up partial namespaces.

Only the qualifier changes. The resource keys stay exactly as they are: Reporting, PrintMultipleEntitiesOnLabelSheets, LabelSheet, UnableToCreateDirectoryForCustomLabelsheetTemplates, _Error, CouldNotFindEntitylabelsheetWithId0 and EntitylabelsheetNotFound. The `String.Format` with `presetId`, the button and icon choices, and the control flow around `PrintEntityLabelSheet` are untouched. Other files that still use the short `Common.Language` form will need the same fix. I will search the project for any I have not reached yet, because a single leftover reference would keep the build broken.

A test should check that the printing entry's Category, Description and Name return the same localized values as reading LangResource directly under a fixed UI culture, so a wrongly resolved resource class would show up. For the message paths, a successful build is most of the check, since both are plain static property reads. A manual check that triggers an unknown preset id and confirms the "not found" message shows the formatted id is still worthwhile.